In food-inspection mode, two things do not work the way inspectors expect. A scanned and listed article does not bring its allergens and additives into the inspection protocol unless its details are opened first. In the declaration-errors dialog, an entry is ticked only by its switch, not by tapping its name, so a remark and ticked items cannot easily be recorded and shown together. The scanned article's allergens and additives should appear in the protocol's filter straight away, and ticking items by name with a remark should show up on the protocol. Both behaviours need tests that drive the app as a user would.

Today the inspection tests set up food-inspection mode by writing the "i.foodapp.app.mode.food.inspection" preference directly with putPrefString and then tapping Settings. This skips the settings screen's own toggle, so the tests never check that the "Food inspection mode" control does what a user needs. Leave has the same problem, only in reverse. I want both to go through the UI. I'll add a single Mode(bool on) helper. It logs out, opens Settings, reads the preference with getPrefString (default "false") and taps "Food inspection mode" only when the current state differs from the one wanted. Tapping without that check would flip the mode the wrong way whenever an earlier test left it set. Open then becomes Mode(true) plus clearing BSP4FISearchModel and logging in as anna. Leave becomes Mode(false).

The first behaviour to pin down is that a scanned article carries its data into the protocol. The test taps the camera tab, scans 4000000502026, adds it to the list, goes back and opens Filter. It then reads the Label texts in xPageAllergensPRDXGrid and xPageAdditivesGrid and expects "Milk" and "E160b" among them. It never opens the article's details, so if the protocol only fills in once the details have loaded, this fails. The app side of this has to change as well. Where the scan result is put into the protocol still needs a look.

The second behaviour is the declaration-errors dialog. The test opens it from xLabelDeclarationErrorsOnMenu, taps "Nutrients" and "Milk" by name, types a remark and saves. It then expects the label to read exactly "Pesto tastes of peanuts; (Nutrients); (Milk)". That fixes the order (remark first, then ticked items in parentheses) and the "; " separator. Tapping a name has to toggle its switch. Because of that, the complaint test in the other file can drop its Toggle helper, which reached into the parent's Switch, and tap "Nutrients" and "Celery" directly. That also suggests the attribute rows now show names like Celery rather than "Allergen 1009".

Each new test collects the values it needs before calling Leave and asserts only after it. If an assertion fails, the mode has still been switched back off and does not leak into the next test.